Reading a declared field through the reflection helper should work for float fields too, such as the edges of an Android.Graphics.RectF, and not only for text and int fields like a view's "text" and "visibility". The value should come back as a boxed Java float that keeps its fractional part, so tests on geometry get exact values.

The reflection test covers GetDeclaredField and GetDeclaredFieldValue only for a string field ("text", read as "Hello") and an int field ("visibility", read as "0"). Both assertions compare through ToString, so they never check the boxed type. A float field is probably not boxed as a Java.Lang.Float today, or it loses precision when converted. I still need to check how GetDeclaredFieldValue converts primitive values. The fix is to box each primitive as its matching Java wrapper. Returning a string or a widened number would break a caller that casts to Java.Lang.Float and calls FloatValue.

The test builds a RectF(12.5f, 40, 110.5f, 90) and reads "right". It casts the result to Java.Lang.Float and expects exactly 110.5f. The fractional value catches truncation to an int, and 110.5 is exactly representable as a float, so exact equality is sound. The field is declared on RectF itself, so the declared-field lookup should find it without walking superclasses.